The AllLightOn statistic is over-counted. Once the guard has used the center light and both vision items, every later ability item also adds to the stat, so it keeps rising for the rest of the round. It should count only the moment all three lights first come on, so the recorded statistic reflects real play.

AddAbilityItemToLogList appends the item to _usedAbilityLogList. Once the list holds at least three entries, it scans for AICenterLightLv1, AIVisionLv1 and AIVisionLv2. If all three are present, it adds 1 to AllLightOn. The list is never cleared, so after the trio exists, any later add still finds all three. Unrelated items then bump the stat too. The existing comment says this outright.

I'll keep the scan and also require the item just added to be one of the three light types. That is lighter than adding a separate "already counted" flag, which would also need resetting. One catch is that a repeated light item after the trio is complete would still count again, so I need to check whether these items can be used more than once. A test should pin down that the stat rises exactly when the third light item arrives. It should stay flat for other items added afterwards and for any order of the three lights.